The MSBuild item text produced for a project file breaks when a file name or link contains quotes, ampersands or angle brackets, because the result is not valid XML. Such items should come out as well-formed XML so projects with unusual file names still load.

Today the method that renders an item builds the string by hand with a StringBuilder. It writes the opening tag using Action, puts File straight into the Include attribute, and when Link is set it writes Link straight into a Link element. Nothing is escaped, so a quote in File closes the attribute early, and an ampersand or angle bracket in either value leaves the XML malformed. The file already imports System.Xml.Linq, so I could rebuild the item as an XElement. That would change how the text is formatted, though, and whoever reads this string may depend on that exact form. Escaping only the two values is a smaller change.

SecurityElement.Escape handles the five XML special characters, quotes included, which matters because File sits inside a double-quoted attribute. It returns null for null, so a null File gives an empty attribute, the same as now. Link is still checked with IsNullOrWhiteSpace before it is escaped. Action stays raw, since it is an element name and not free text. A test should render an item whose File and Link contain a quote, an ampersand and angle brackets, then check that XElement.Parse succeeds and that Include and Link read back unchanged.